The chart pane code has redundant casts that add noise and trigger style warnings, for example in the grid-step scroll calculation and in the version number written on save. They should go, with no change to behaviour or to the saved file format.

In the grid-step scroll routine, Height is computed as Rect.Height cast to double and then divided by ValueAspectRatio, and the result shifts MinValue by GridStep scaled by the value range over Height. The cast only matters if both operands are integral. So before dropping it I need to confirm that ValueAspectRatio, or Rect.Height, is a double. If it is, the division already happens in floating point and the result is identical. If both were integers, removing the cast would quietly turn this into integer division and change the scroll step, so that check is the real risk.

In Save, the version is written as (int)2. The literal 2 is already an int, so the writer still resolves to the int overload and writes the same four bytes that Load expects to read first. A save/load round trip, and ideally a byte-for-byte comparison of saved output, should pin down that the format is unchanged. A test of the grid shift should show MinValue moving by the same amount as before. The same kind of cleanup probably applies in the other pane files too.